When the battle result screen closes, its text and buttons stay on screen, because nothing draws over that frame any more. Closing the result screen should remove all of it right away. This matters most when the player continues into the next corps battle.

In the close path, the code resets m_CntMain to 0 and then handles the corps-continue setup when m_NextCorpsFg is set. The comment I'm adding says ContMain no longer draws after this point. That fits the symptom: whatever the reward list, the base window and the completion window last drew probably stays visible, because the MAIN layouts are never drawn again in a hidden state. Only switching the disp flag off is probably not enough. If nothing calls Draw afterwards, the hidden state never reaches the screen.

So at the close point, before the corps-continue block, I call SetDisp(false) on m_LayoutRewardList, m_LayoutBase and m_LayoutCompWindow at index eLayoutBaseAnime.MAIN, then call Draw once on each. This clears them in a single pass. It avoids adding a special redraw branch inside ContMain. The other anime indices, and whether showing the layouts again later sets disp back to true, still need a look. A test should check that no result text or buttons remain after closing, both with and without m_NextCorpsFg.